On the admin page, the "check connection" button and the "get map" button can throw, for example when the send returns text that is not a MESSAGERESPONSE or when the mapping call fails. Today nothing in those click handlers catches the error, so the admin gets no clear explanation. Both buttons should report any failure to the user in an error message box instead.

The checkConnectionDropDownButton click handler builds an Option from the values currently in the editors, sends the request XML through apisHos.sendMessageXml with v_MTI._1900, and deserializes the reply into Hos.Entities.MESSAGERESPONSE. The comment already says deserializing throws when the reply is not a MESSAGERESPONSE, and that the handler has no catch of its own. The GetMapTheObvoLioDropDownButton handler calls ApisHosRunCode.GetMapTheObvoLio and serializes the result, also with nothing around it. So any exception from the network call, the deserializer or the mapping call leaves the handler uncaught. Where it ends up depends on how the app handles unhandled UI exceptions, and that still needs a look.

I plan to wrap each delegate body in its own try/catch and report the exception through XMsgBox.Error with the "Lỗi thao tác" text passed through toVFormat. That keeps the behaviour local to these two buttons, so I don't need a global handler. I also update the comment so it says the catch reports the error. The earlier editor fields (b2, b5) may already hold values when the failure happens. That is acceptable for a diagnostic page. A test or manual check should feed a non-MESSAGERESPONSE reply and confirm an error box appears instead of a crash, and likewise for a failing GetMapTheObvoLio.